The checkbox control used across the settings, trigger, serial decoding, signal generator and LED views is still referred to by its old name, ToggleCheckBox, which the project is retiring. Every view that declares, creates or casts to that control needs to use the shared checkbox control's current name instead, so the code builds against one checkbox type and nothing depends on the old one. Behaviour must not change: source toggles, enable boxes and menu check items should work exactly as they do now.

TriggerSourcesView keeps one ToggleCheckBox per analog source page in sourceCheckBoxes, keyed by source index. It creates a ToggleCheckBox with the logic source label for each tab page. OnSourceCheckChanged casts the sender to ToggleCheckBox and searches the map for it, passing -1 to the controller if it is not found. SetAnalogSourceIsTested looks a source up with TryGetValue and skips sources that have no page. None of this logic is wrong. The only issue is the type name, which has to become VisualCheckBox, so the view compiles once the old name is gone.

I will replace the name in place, in the field, the constructor's dictionary, the cast, the foreach pair type, the page creation and the local in SetAnalogSourceIsTested. I won't add a using alias or a thin ToggleCheckBox subclass. Either would leave two names for one control, and the old name would keep spreading. This code only uses Text, Checked and the check-changed event. I still need to confirm that VisualCheckBox exposes those members with the same behaviour. The cast in OnSourceCheckChanged still throws for a sender of any other type, and the -1 fallback stays as it is.

The same rename has to go through every other user of the control. That includes the serial decoding panels, SerialSpiPanel, RgbLedPopup's InitializeComponent, SlowSamplingView, LogicTriggerPanel's public EnableCheckBox property, and the OperatingModePage constructor parameter, whose callers must pass the new type. In SiggenPresenter, the context menu properties such as SiggenOnMenu and SweepOnMenu need a look to make sure they return the new type. A test should check three things: toggling a source's checkbox reports the correct source index, SetAnalogSourceIsTested ignores unknown sources, and creating a page twice for the same source without ClearTabs still throws.